Every test runner and helper that boots the client host copies the same four steps: build HostSettings, fill defaults, construct a HostLoop with an output writer, and start it. This duplication is easy to get subtly wrong in a new test. Starting a host should be a single call shared by all the tests.

In this helper, ToHall and ToLoginView each call HostRuns.Settings with the url prefix, port, persistent path and either the "player1"/"secret" credentials or nulls. Each then calls FillDefaults, builds a HostLoop on mOutput and calls Start before running its wait condition. The same block repeats across many test runners. Some are instance helpers with mOutput, others use a local StringWriter, and some take the port from a fake hall. Because the steps are copied rather than owned in one place, a runner that forgets FillDefaults or Start would fail in a confusing way.

I'll add one static on HostRuns, next to Settings, that takes the same five arguments plus a TextWriter and returns the started host. Every caller collapses to one line. The order stays the same, so behaviour should not change. Null credentials must still pass through untouched for the login-view paths. The wait conditions and their time limits stay as they are. Existing tests reaching the hall and the login panel should keep passing unchanged.